Personal stats are inflated. Zombie kills and experience rise on every score or death update: when the local player dies, when another player scores, and for any call to the score routine. The level-up sound also replays on every GUI pass for as long as the level-up screen is shown. Stats should grow only when the local player actually scores, and the level-up sound should play once per level-up. The existing tests need updating to match.

In ScoreManager's update routine, once the matching player entry is found, it adds the score and death deltas. It then unconditionally adds 1 to theVar ("zombiekills") and 3 to theVar2 ("exp"), saving both to PlayerPrefs. So a death-only update counts as a kill, and so does an update for a remote player. The fix is an early return after the player's own Score and Dead are applied, taken when score is 0 or the id differs from gameManager.ID. The scoreboard stays correct for everyone, but personal stats only move for local scoring.

The level-up block in OnGUI sets audiotrigger=1 on every frame where theVar2 matches a threshold, so the sound fires repeatedly. I will set audiotrigger only when trigger is still 0, so the first frame arms the sound and later frames do not. I also want theVar, theVar2 and theVar3 to stop reading PlayerPrefs in field initializers. Unity does not allow that at construction time. Start probably loads them, but I need to confirm that before relying on it. While I'm here, BeginGroup uses Screen.width * 65 where 0.65f is clearly meant. The empty error branches of the two web coroutines should log w.error and dispose the request.

For tests, the existing scenario gains a score for player "2", and zombiekills/exp must come out 1 and 3 instead of 2 and 6. The experience label becomes 3. In the level-up test I interleave OnGUI and Update for 151 iterations. Then I assert that "NEW LEVEL: 2" appears and that "Sound: levelup" occurs exactly once, so repeated frames cannot replay it. The final exp of 7, level of 2 and the server value stay as before.